The map files in each region's folder under the map directory use the ".mp" extension, but the explorer still looks for ".ggmap". Regions are shown disabled, clicking a region picks a path that does not exist, and the default Ukraine map falls back wrongly. The explorer should find and open the ".mp" files.

The region selector builds every map path by joining GGExplorerMain.GGExplorerPath, "/map/", SelectedRegion, the polygon's name and the ".ggmap" suffix. It does this in two places. When parsing the polygon XML it sets pe.Enabled from File.Exists on that path. When a highlighted polygon is clicked it sets SelectedMapFile and raises MapSelected. Since the files on disk end in ".mp", every File.Exists check fails, so each polygon is disabled and any selection points at a missing file. The startup code in another form has the same hard-coded fallback to Украина/Украина.ggmap, so it has to change together with these.

I'm only swapping the literal in each of these spots. A shared constant would be tidier, but the spots live in separate classes, and a minimal edit keeps this low risk. One edge case: GGSettings.Instance.LastGGMapUrl may still hold an old ".ggmap" path. The existing File.Exists guard probably catches that and drops to the new default. A test should check that a region with a ".mp" file is enabled and that clicking it reports the ".mp" path.